Several UI scripts use vague or misleading local names, and EquipPanel is one of them. In updateState, the unlock button object is held in a variable called just `unlock`, which reads like a verb or a flag. In onSelect, the scroll viewport's width sits in `boundr`, which means little to a reader. The scroll math and its worked example are hard to check because of this. These locals should get clear names, with their comments matching, so the panel logic reads plainly. Behaviour must not change at all.

In updateState the panel looks up three children: EquipText, EquipButton and UnlockButton. It then toggles them by state, and equipped takes priority over unlocked. Only in the locked branch does it tint the unlock button's Image and set its Text child to the soul cost. The first two locals are already named for the object they hold (`equipText`, `equipButton`). The third is just `unlock`, so lines like `unlock.SetActive(false)` read oddly. I'll rename it to `unlockButton` to match its siblings and the child name it is found by. Every use stays in this one method, so the rename is local.

In onSelect, `boundr` is the width of the parent's parent RectTransform. That is the visible scroll view, so `viewWidth` says what it is. The formula keeps its exact form. When width > viewWidth, the result is (position − 0.5·viewWidth) / (width − viewWidth); otherwise it is 0. The comment's example (position 600, width 1000, view width 400 gives (600 − 200) / 600 ≈ 0.67) should use the new name so it matches the code. I'm only renaming, not reshaping the expression, so the comparison and the zero fallback stay as they are. The case where the content fits in the view still yields 0.

This belongs to a wider naming pass over other scripts: `bt`, `goo`, `pcl2`, `splited`, `main` in PclHelper and a few short locals in Player. Each rename there stays within its own file. The Child(ren) lookups by string, such as "UnlockButton" and "Text", must stay untouched, because they refer to scene object names, not code names. A test has little to pin down beyond behaviour staying the same. Each state (equipped, unlocked, locked with and without affordability) should still show the same objects and colors. scrollTo should get the same value for content wider and narrower than the view.